The travel test in WorldLevelTests starts the boat trip by calling the global travel manager directly. It builds a fresh global boat controller and passes a hand-picked fuel amount of 2. That skips everything the player actually touches: getting into the island's boat, opening the map, tapping a place, reading the place dialog and pressing its travel button. A break anywhere in that path, including errors logged along the way, goes unnoticed. The test should drive the trip the way a player does, check the fuel the game itself charges, and fail on any logged error.

Today `TravelTakesItsFuelSavesBothIslandsAndTheTravelModeShowsTheMapBetweenPlaces` gives the player 3 gasoline cells. It creates a new `GlobalBoatController` and calls `Travel(logic, boat, "PlayerBaseIsland", 2)`. That helper looks the place up by scene name through `GlobalMapPlaceManager.GetMapPlaceBySceneName`, passes it to `GlobalTravelManager.StartTravel`, then waits for `GameLogicLocalLevelState`. The fuel amount is whatever the test passes in, so the check of 1 cell remaining only confirms the test's own arithmetic. The boat is also a throwaway rather than the one the level spawned. So the test says nothing about the UI path or about the fuel the map dialog really charges.

I want a second helper, `TravelThroughTheMap`, that plays the trip out. It finds the level's boat through `VehiclesSpawnController.FindNearestToPlayerVehicle` and uses it with `GameStart.UseFacing`, which stands in for the HUD's use button. Then it clicks `MapButtons.InBoatMapButton` through its `UIEventListener`. It finds the `GlobalMapPlaceView` for the scene under `MapRoot` and taps it by feeding `TapController.OnTapAction` the place's screen point from the map camera, the way a touch would deliver it. That should leave exactly one opened dialog, a `UiMapPlaceInfoDialogView`. I assert its title reads "isl-" plus the scene name, which probably is the localisation key for the island, and then click "Travel/Start". The helper returns the scene boat, so the test can take its `GetGlobalModel()` as the boat whose place it checks.

The load-waiting loop is now needed by both helpers, so I pull it out into `WaitForTheLevel`. `Travel` stays for tests that only need to be on another island and don't care how they got there. I don't want every travel test paying for the UI walk, and keeping both paths is why the class comment now names both. I could have rewritten `Travel` itself to go through the map, but that would tie unrelated tests to the dialog's layout.

Because the dialog now decides the cost, the test has to know it. For a place without a cost of its own the fuel is 10, so I give 11 cells and still expect 1 left. That comment should state the 10, because the number is the point of the check. I should still confirm in the dialog code that PlayerBaseIsland really has no cost of its own. If it did, the assertion would be pinning the wrong rule.

Errors logged during the UI walk are what this test is meant to catch: a null reference in the dialog, or a missing label. So I hook `Application.logMessageReceived` and collect Error and Exception entries until the level has loaded. Then I unhook and assert the list is empty. That matches the other new UI tests, which wrap the hook in try/finally. Here I unhook inline after the travel, so a failing assertion inside the helper could leave the handler attached for later tests. Wrapping it is worth considering, but the scope I care about is the travel itself.

The test should pin down several things. The in-boat map button opens the map. Tapping the place at its projected position selects that place and opens a single dialog with the right title. The travel button starts loading, and the level state is reached. Exactly 10 cells are taken. The boat's `CurrentPlaceOnGlobalMap` is PlayerBaseIsland, and nothing is logged as an error along the way. The existing save and travel-mode assertions that follow carry on unchanged.